When one application opens the authentication context against different database types or default schemas, the model built for the first combination gets reused for all the others. Table and column names then follow the wrong naming convention or schema. Each combination should get its own correctly named model.

The context applies the database type's naming convention to every table and column name, and it keeps a default schema in `_defaultSchema`, which starts as an empty string. Entity Framework builds the model once per context type and caches it. So whichever `_dbType` and schema reach model building first decide the mapping for every later instance, even one created with a different database type or schema. That probably shows up as queries against wrongly cased or wrongly qualified tables.

I'll have the context implement `IDbModelCacheKeyProvider` and return a key made of `_dbType` and the schema, with null treated as empty, so each combination builds and caches its own model. That needs one new using for `System.Data.Entity.Infrastructure`. This beats turning off or clearing caching because the models for combinations already seen are still reused. A test should create contexts with two different database types, or two schemas, in one process and check that each maps to its own table names.